When a box that has been rotated or moved is given to the structured mesh component, the vertices come out in world coordinates built directly from the box's intervals. The box's plane is ignored, so the mesh lands at the wrong place. The mesh should follow the box's actual position and orientation.

Right now each vertex is built as a plain Point3d. The x, y and z values are taken from the box's X, Y and Z intervals, using x/(nx-1) and the same for y and z. Those intervals are measured in the box's own plane, so the code is only correct when box.Plane is the world XY plane. The fix is to pass those same three interval coordinates through box.Plane.PointAt. That puts each vertex where the box really is in the world. The colors, the tuple-to-index dictionary and the vertex order stay the same, and faces index by vertex number, so topology does not change. Using the box's bounding box instead would lose the rotation, so the plane is the right source.

The other tetrahedral box component builds its vertices the same way from bb9, so it needs the same treatment. Otherwise the two meshes would disagree. A test should use a box turned a quarter turn about z and moved to x = 5, with intervals [0,1], [0,2], [0,3]. It should check that the mesh's bounding box runs from (3,0,0) to (5,1,3), within a small tolerance.